The project does not build because ShaderUtil refers to BlendMode.SourceAlpha and BlendMode.OneMinusSourceAlpha. The blend mode enum it uses has no members with those names. This breaks both the default material setup and the NORMAL, ADD and SUB blend presets. Without them, nothing that relies on these helpers can compile or render with correct transparency. I want the helpers to compile again and to set the usual source-alpha and one-minus-source-alpha factors, so normal, additive and subtractive blending look as intended.

SetDefault and the blend switch in ShaderUtil write integer blend factors into the material properties _BlendSrc and _BlendDst. They get these values by casting BlendMode members. The source-alpha cases use SourceAlpha and OneMinusSourceAlpha. The enum the file works with (probably the rendering BlendMode that sits next to CompareFunction and BlendOp) names these factors SrcAlpha and OneMinusSrcAlpha, so every reference to the long names fails to resolve. That is the whole fault. The blending formulas are correct, and the comments for ADD (src*srcAlpha + dst) and SUB (dst − src*srcAlpha under ReverseSubtract) already describe the intended maths.

The fix is to rename the members to the ones that exist: SrcAlpha for the source factor in the default, NORMAL, ADD and SUB cases, and OneMinusSrcAlpha for the destination in the default and NORMAL cases. I considered casting literal integers instead. I rejected that because it hides intent and ties the code to enum values that could change. Adding a local alias enum would only duplicate what the engine already provides. The other settings stay as they are: BlendMode.One as the destination for ADD and SUB, the BlendOp choices, CompareFunction.LessEqual and _DepthWrite.

Other files probably use the same wrong names, so I need to search the project for SourceAlpha and fix every match. A test should build a material, call SetDefault, and apply each blend case. It should then check that _BlendSrc, _BlendDst and _BlendOp hold the integer values of the expected enum members, especially that SUB pairs SrcAlpha with ReverseSubtract.